This file still refers to the global error codes through the fully qualified `testapplication.Testapplication_NSFT.GlobalErrorCodes` path. The surrounding code has moved on, so that namespace-prefixed reference probably no longer resolves and the file fails to compile. The pass/fail checks and result logging need to build again. They must keep comparing against the same `NoError` code.

The step-run method and `EvalAndLogResults` compare `status` against `NoError`, and `EvalAndLogResults` also initialises `globalErrorCode` from it. A `StepResult.Passed` or `StepResult.Failed` outcome, and the call to `RecordSubResult`, hang on those comparisons. Every use spells out `testapplication.Testapplication_NSFT.GlobalErrorCodes`. Other files are changing alongside this one, so the `testapplication` namespace prefix is probably stale now, or `Testapplication_NSFT` is reachable directly from within `BriveDor`. Either way the qualified name is the thing to fix.

I'll refer to `Testapplication_NSFT.GlobalErrorCodes.NoError` without the namespace prefix at all four sites. That is simpler than adding an alias, and it matches how the type is reachable after the other files change. I still need to confirm that `Testapplication_NSFT` resolves unambiguously, either through a using directive or by being in the same namespace. The logic doesn't change: a successful `EvaluateResults` sets `status` to `NoError`, otherwise 1, and only `NoError` records a passed sub-result. A test should check that an in-limit result returns `NoError` and logs Passed, and that an out-of-limit result sets `status` to 1.